The specialised keyword nodes, such as the character-set keyword, pass their own narrow enum kind straight to the shared keyword base. The base should get the general Keyword kind instead, so every keyword node builds and reports its kind the same way.

Today TdCharacterSetKeyword hands its CharacterSetKeyword value directly to the base constructors, in both the EmitMetadata and the AtomMetadata (with source text) forms. The base probably now takes only the general Keyword enum. C# has no implicit conversion between enum types, so each subclass has to convert explicitly. A cast to Keyword is the lightest way to do that. Adding per-enum overloads or a lookup table in the base would mean touching the base for every subset enum. The implicit conversion operators and the emitter path stay as they are.

The cast keeps the numeric value, so it is only correct if each CharacterSetKeyword member has the same underlying value as its Keyword counterpart. That still needs checking. The same edit repeats across the sibling keyword nodes. The Hv one probably needs the fully qualified AnsiSql.AST.Keyword. A test should build each CharacterSetKeyword value through both constructors and check that the stored kind is the Keyword member of the same name.